The row comparer in the grid no longer builds: sorting by position for data-bound Janus rows and sorting by group both call helpers that do not resolve in the project. Both modes must compile again and order rows as they did before.

Today the comparer does, among other cases, two things that matter here. For `ByPosition` with Janus rows, it asks `JanusRowHelper.GetPosition` for each row's position. For `ByGroup`, it calls `group.CompareValues` on the two rows' `GroupValue`s. Neither reference probably resolves any more. The group class exposes only an internal `Compare`, which now forwards to `Column.CompareValues`. The position lookup for Janus rows appears to live in the data-layer helper `JNSBV`, as `GetRowPosition`; the name is unclear, but it is the same helper style used for `JNSV` and `JNSAW` in the neighbouring files.

I will call `group.Column.CompareValues` directly rather than go through the group's internal wrapper. It is the same comparison, and calling the column makes the dependency plain. The rest stays as it is: the `GridEXRow` branch still compares `Position`, and `sortOrder` is still taken from `group.SortOrder`. A row with no group would still throw, exactly as before. Tests should pin down ascending and descending order by group value, and position ordering for Janus rows next to plain `GridEXRow`s.